In the serializer for LanteTia, the friendId value is held in a local with a meaningless name before being written as field 2. That makes the code harder to read and review. Locals should be named after the fields they hold, consistently across the serializers.

Today the writer reads obj.friendId into a local called tmp. It then writes the header for field 2 as a Variant and passes tmp to ProtoWriter.WriteInt64. friendId is always written, even when it is zero, and extension data follows it. The name tmp says nothing about what is being written. In a file this long, with comments about tag bytes and varint encoding, a reader has to trace back to see which field tmp refers to. The same pattern of tmp, len9, writeValue__N and similar names appears in the sibling serializers, which are being renamed in the same way.

I'm renaming the local to friendId rather than reading obj.friendId directly in the WriteInt64 call. This keeps the read-once-into-a-local shape the other writers use and keeps the change minimal. Behaviour must not change at all: the same header, the same int64 varint encoding, the same ordering before AppendExtensionData. I should check that no other local named friendId already exists in this scope. A round-trip serialization test, ideally including a zero friendId, should produce byte-identical output before and after.